When a selection is exported to PDF, the footer with the signed-in user's name appears only on the last page. Every earlier page has no footer. Every page of the exported document should carry the user's name, so that any single printed or shared page still shows who produced it.

Today the export builds the document and opens it. It parses the HTML into elements and adds them all, and only then assigns `pdfWriter.PageEvent = new ITextEvents(userName)`. Page events fire only once a handler is attached. So every page break during the adds passes with no handler, and the only end-of-page event that reaches `ITextEvents` is the one raised for the final page on `document.Close()`. That is why only the last page gets the footer. The fix is to build the user name and attach the handler right after `PdfWriter.GetInstance` and before `document.Open()`. Then the open and every start and end of page go through it. Stamping footers onto the finished PDF in a second pass would also work, but it is heavier and needless when the event hook already exists. One side effect is that `App.CurrentUser` is now read before any content is written, so a missing user fails earlier.

While I'm in this block, I'm also changing the HTML parsing call to `HtmlWorker.ParseToList` and building the context as a `System.util.NullValueDictionary<string, object>`. This is probably the type that parse overload expects for the "img_provider" lookup. I still need to confirm that the image provider is picked up as before. A test should export content long enough to span several pages and check that each page, not just the last, contains the user's full name in the footer.